Printing a label template bound to Excel data goes wrong in several ways. It can crash when the spreadsheet has more rows than the per-row copy-count values. A custom print range typed out of order, such as a later row listed first, prints the wrong span of rows. Some paths produce duplicate pages, apparently because copies are applied twice. Images in the design come out rotated again on every print and are left changed on screen. A failure during printing can still be reported as success. All of this should work reliably.

Each Excel print loop walks `ShareMemery.PrintExcel.ExcelData.Rows.Count` rows and reads `lst[j]` to decide how many times to repeat that row. It falls back to 1 only when the entry is null. Nothing guarantees that `lst` is as long as the row count. Whenever the copy-count array is shorter, `lst[j]` throws an out-of-range exception partway through the job. The loop header repeats in many places in the preview, print and image-list paths. I'll make every one of them treat a missing index the same way as a null entry: `j >= lst.Length || lst[j] == null` gives 1. This keeps the current meaning, where "no count" means one copy, rather than skipping the row or truncating the loop to `lst.Length`. Truncating would silently drop rows that should print. I still need to check whether `lst` itself can be null on any of these paths, because this guard does not cover that case.

The custom range comes from `GetRangeCustomDic`. Its keys are copied into an array, and the first and last elements become the start and end. That assumes the keys are stored in ascending order. A dictionary enumerates in no order it promises to keep, and in practice it follows how the user typed the range. So input like "8,2-4" yields a start of 9 and an end that gets clamped up by `Math.Max` to the start, and most of the range is lost. Taking `keys.Min()` and `keys.Max()` gives the true bounds whatever order they were entered in. Sorting the array would also work, but Min/Max says what is meant directly. This needs System.Linq imported in the file, which I should confirm. The same fix goes into all three places that compute `startIndex` with `endIndex` or `ind`.

In the image-list builder, each config is added `pageVO.PageCopy` times. Other loops already multiply rows by `lst[j]`, and the printer side probably also applies its own copy count. Adding it here too produces duplicated output. I'll add each config once and let copies be handled where they are handled elsewhere. I'll need to verify that the consumer of `imageList` really does apply `PageCopy`, so that copies are not lost altogether.

In the drawing path, `(Bitmap)(drawItem as DrawImage).Image` takes the item's own image and then calls `RotateFlip` on it. That changes the document object in place. Each print or preview rotates it another 90 degrees or more, and the edited design shows the rotation. The cast also fails if the image is not a `Bitmap`. Building `new Bitmap(...)` from the image gives a private copy that is safe to rotate. It also converts other image types. The copy should be disposed after drawing, and I'll check whether the following code does that.

There is also a `catch` that swallows everything and leaves `_IsTrue` at whatever value it had. That lets callers believe the job succeeded. Setting `_IsTrue = false` in the catch reports the failure without changing the `finally` cleanup.

Tests should cover a sheet with more rows than copy values, where the extra rows print once. They should cover an unordered custom range, which must print from the smallest to the largest row. They should check that a template with `PageCopy` greater than 1 is not duplicated in the image list, and that repeated previews leave a rotated image's stored orientation unchanged. A forced exception should yield a false result.